The import screen for digital AR images lacks test coverage for cancelling during an import from a return file. When the user presses cancel while an import is running, nothing should be loaded into the parent AR screen's list, and no image should be written to the Digitalizados folder. We want a test that pins this down so later changes do not break cancelling.

The existing tests for TelaImportarImagensARDigital probably cover the happy path of importing a return file, plus the missing-folder warning. Nothing covers the user pressing cmdCancelar mid-import. That path is easy to break, because the import probably keeps the message loop pumping while it runs. That is why a click queued with BeginInvoke can land during the cmdImportar handler. I mean to build the same fixture the other tests use. It is a temporary folder with one saved image, IMG000001.SGD, and a return file whose fixed-width line maps object SS876543216BR to that image. I fill txtLocalImagens and txtCaminhoArquivo, queue the cancel click, then click import.

The assertions are that telaAR.lstARs stays empty and that no SS876543216BR.jpg exists under Application.StartupPath's Digitalizados folder. If the cancel check runs only after the first record is processed, the test should fail. That would show where the cancel flag has to be checked in the import loop. One edge case is the file check: a jpg left behind by an earlier test could give a false failure, so I still need to check whether the other tests clean that folder up.